Several model classes for translations, mapping folders, modifier folders and modifiers have methods whose names have nothing to do with what they do. The static ID lookup is called Schedule, the method that builds the editor view is called Unschedule, and the metrics reporter is called RecalculateFramePeriod. These names clash with the real scheduling methods these classes inherit from ScheduledTask, so every place that wants to schedule a frame update has to cast to ScheduledTask first. I want each method named for what it does, and plain, cast-free scheduling calls, so the code can be read and changed without guessing.

Today Translation has a static Schedule(int) that does a linear search over All and returns the first translation whose Settings.ID matches, or null. Its instance Unschedule builds a new editor control bound to the translation and replaces any earlier one. Its static RecalculateFramePeriod writes every usage metric as 0 and then reports the real values. The header comment and the constructor comments describe the class through these misleading names; for example, they say InputHandler is assigned "only in Unschedule". Because the names shadow members of the ScheduledTask base, a call that means "schedule this task with 0" has to go through a cast. The folder call in this class, ((ScheduledTask)this.Folder).Schedule(0), is one example. The static Schedule(int) probably makes a plain instance call ambiguous or invalid.

The fix is to rename by behaviour: Find for the lookup, CreateEditor for the editor builder, and ReportMetrics for the metrics reporter. I could keep the old names and rely on casts or new modifiers, but that is how the code got here, and each new call site has to know the trick. Once nothing shadows the base, this.Folder.Schedule(0) is enough. The same renames apply in the sibling classes. In the mapping folder they become Find, CreateHeader and ReportMetrics. In ModifierFolder they become ReportMetrics, Remove and Find. In Modifier they become Find, GetName and GetDescription. The casts go away in ItemListView, the modifier browser and the script browser.

Behaviour must not change. Find still returns the earliest registered match when two translations share an ID, because the ID constructor does no duplicate check. Find still returns null for an empty list. InputHandler is still null until CreateEditor runs, and until then MIDI and OSC matching reject every event. In ItemListView, the editor is still created before the refresh and the scroll request, and Schedule(0) still runs after them. The comments that mention the old names need the new ones. Callers of the old names in files I have not touched still need a search.

Tests should check that Find returns the first match and null when nothing matches. They should check that ReportMetrics still runs after removal, and that a new translation is both found and counted at once. Finally, they should confirm that Schedule(0) on a translation or folder reaches the base scheduling and does not hit any lookup.